When I run the EvbeMex Pix reconciliation on the financial screen and the reconciliation service throws an error, the splash screen stays open and the screen looks frozen. Also, when the earlier confirmation prompts do not lead to the success path, the routine carries on into the reconciliation anyway. The splash must always close, and the reconciliation should run only after the user has explicitly confirmed. That way a failure or a cancellation leaves the screen usable.

The method opens a splash screen before calling financeiroService.RealizaConciliacaoEvbeMexPix. It then calls Sessao.CloseSplashScreen in two places, once inside the failure branch before returning and once before showing the success message. If the service throws, neither call runs, so the splash stays up. I'll capture the result in a local conciliado inside a try block and close the splash in a finally. After that I check the result and return early on false. That way every exit closes the splash exactly once, including the exception path. The success path is unchanged: it shows the credit and debit counts and calls ObtemMovimentosFinanceiros(false). I won't catch the exception here. Handling errors is probably the caller's or the global handler's job, and swallowing the exception would hide real problems.

Further up there is an if with a nested check that returns in some branches, but it has no else, so the remaining branch falls through into the reconciliation. I'll add an else that returns, so the routine only continues through the branch I intend. I still need to confirm what that condition represents. A test should make the service throw and assert the splash is closed. It should also cover the path that now returns early and check that the service is never called there.